The map control's presentation picker no longer builds. It still refers to layer types and presentation styles by names that the layer and presentation type definitions no longer use, such as Path, Reference, Value, SimplePresentation, ValuePortfolio, LocationDistance and MatchedLocationDistance. Other GUI code is being moved to the current names at the same time.

The picker needs to use the current names so the GUI compiles again. Each entry in the list must still request the same presentation it did before, because users pick presentations by position in this list. No entry may change what it does.

The presentation list in the map control does two jobs. It fills a list view with entries for the active layer's type, and on selection it turns the chosen index into a call to `_MapControl.Raise_LayerPresentationChangeRequest` with a `LayerPresentationType`. Both jobs switch on `LayerType`, and the selection handler also switches on the index. Right now the layer types are named `LayerType.Path` and `LayerType.Reference`. The handler asks for `LayerPresentationType.Value`, `SimplePresentation`, `ValuePortfolio`, `LocationDistance` and `MatchedLocationDistance`. These names no longer match what the type definitions offer, so the file does not compile.

The cause is naming drift, not a change in behaviour. The names to use now are `Line` and `Object` for the layer types. For the presentation types they are `Characteristics`, `Simple`, `Portfolio`, `DistanceToNextLocation` and `DistanceToMatchedLocation`. The other GUI files are being moved to the same vocabulary: `Polyline` and `Path` become `Line`, `Label`, `Layout` and `Reference` become `Object`, `Area` becomes `Polygon`, and `StandardPoint` becomes `Point`. I want this file to agree with them, so that one concept has one spelling across the GUI.

I could instead put the old names back as aliases on the enums, perhaps marked obsolete, and leave this file alone. I don't want to. It keeps two spellings for the same value around. And any switch that ends up naming both an alias and its target would have duplicate case labels, which C# rejects. Renaming at the use sites is mechanical and easy to review.

The real risk is the index mapping. The list entries and the handler cases are matched only by position. I must not change any index or the order of the cases. I only replace the enum member each case passes. For line layers the list has no Transparent entry, so Individual sits at 0 and Characteristics at 1. Then come Pictogram at 2, Simple at 3, Symbol at 4, Portfolio at 5 and SymbolPortfolio at 6. The full mapping in the first branch keeps Characteristics at 2, Simple at 4, Portfolio at 6, DistanceToNextLocation at 13 and DistanceToMatchedLocation at 14. In the other branch the two distance entries stay at 9 and 10. Object layers add only Individual to the list, and any position in the handler still asks for Individual. The comments above those cases still say "Path" and "Reference". They describe the same layers, so they can be reworded later without any effect on behaviour.

Other places also need a look: every remaining use of the old member names in the GUI and elsewhere in the solution. A full build is the quickest check. Any switch I touch should also be checked, so that two cases don't now name the same member, for example `Line` showing up under both a former `Path` case and a former `Polyline` case.

A test should pin the index-to-presentation mapping for each layer type. For a line layer, selecting index 0 should request Individual, 1 Characteristics, 3 Simple and 5 Portfolio. For the layer types that offer the distance entries, the test should check that those indices request DistanceToNextLocation and DistanceToMatchedLocation. For an object layer, the list should hold exactly one entry and selecting it should request Individual. Driving a stub map control and recording the presentation passed to the change request would cover this, with no UI rendering needed.